The barrier spawning script and the player-control scripts are full of stuttered or misspelled names: a pooled barrier local is called barrierTmpTmp, others are barrireRedtmp and barriremptmp, and one name, barriressltmp, is reused for two different CongCi prefabs. The blood label's follow target is targetTarget, and the control scripts have isMovemove, playerPlayer and similar. This makes the pooling code hard to read and search. Please give these variables and fields clear, consistent names that say what they hold, while keeping gameplay behaviour exactly as it is.

Right now the setup loops in BarrierSpawnSpawn each instantiate a prefab from Resources, parent it under BarrierPosObject or BloodPosObject, zero its local position and enqueue it into the matching queue. The logic is fine, but the names fight the reader. The first group uses barrierTmpTmp, while the spawn code further down already uses barrierTmp for the same kind of object. The invincibility and MP loops use the misspellings barrireRedtmp and barriremptmp. Both CongCi loops name their local barriressltmp, even though one loads BarrierCongCiS into barrierCongCiSQueue and the other loads BarrierCongCiL into barrierCongCiLQueue. Matching a local to its queue takes more effort than it should.

The cause is purely naming, so I'm fixing it by renaming and nothing else. Each local should echo its prefab and queue: barrierTmp in the first group, to match the rest of the file, then barrierRedtmp, barrierMptmp, barrierCongCiStmp and barrierCongCiLtmp. Inside this file, loop-scoped locals are the easy part, since nothing outside the loop body sees them. I'm leaving the class names BarrierSpawnSpawn and BloodFlowerFlower alone. Other scripts reference them directly (for example BarrierSpawnSpawn.instance), and in Unity the script file name has to match the class. Renaming a class is a larger, riskier step than this cleanup needs.

The public field on BloodFlowerFlower is different. BarrierSpawnSpawn assigns targetTarget when it pairs a blood label with a newly spawned barrier. EnterBlood clears it to null when the label goes back into the pool. BloodFlowerFlower reads it in FixedUpdate to follow the barrier. Renaming it to target means updating both uses here along with its declaration and the FixedUpdate check. The same sweep covers RightBtnControl and LeftBtnControl, where isMoveRightRight, isMoveLeftLeft, isMovemove and playerPlayer become isMoveRight, isMoveLeft, isMove and player, and PlayerControl, where boyRoleRole, grilRoleRole and endPanelPanel become boyRole, girlRole and endPanel. Their callers in PlayerControl.Die and GameManager.SetActiveFalse have to follow, because anything missed there is a compile error.

The Unity-specific edge case is serialized public fields. A renamed public field loses whatever value was stored for it in a scene or prefab. Some of these fields are set at runtime: player comes from GameObject.Find("Player") in both button scripts, and target is assigned at spawn time. Those are unaffected. boyRole, girlRole and endPanel on PlayerControl are probably wired up in the inspector, and rightSpeed/leftSpeed are untouched. The scene holding PlayerControl still needs a look after the rename so those references get reassigned. Otherwise Awake or Die would hit a null. BloodFlowerFlower's target may also have a stale serialized value on the bloodTxt prefab, but since it is overwritten at spawn and cleared on return, that should not matter.

While I'm in the control scripts I'm also simplifying redundant chains like playerPlayer.gameObject.transform.GetChild(0).transform down to player.transform.GetChild(0), and boyRoleRole.gameObject.SetActive to boyRole.SetActive. These do the same thing on a GameObject and a Transform, so behaviour holds. Everything else stays as it is: loop counts, Resources paths and spawn positions.

To verify, the project must compile with no leftover references to the old names anywhere. In play mode, each pool should still get its full set of instances parented under the right holder. A blood label should still track its barrier while active and stop tracking once EnterBlood runs. The left and right buttons should still move the player, including the reversed direction when isRetrograde is set. On death, the correct role should show and the end panel should open with its image updated.